The post-processing routine for the workstation list in `cmbDisplayedOn` has a name, `dtTable_FormatWorkstationIds`, that suggests it formats IDs or handles a table event. Its job is to reorder the rows numerically. It should be renamed so readers understand its purpose, with behaviour unchanged.

In the constructor, `cmbDisplayedOn.PostProcessData` is set to a `CheckComboConfig.PostProcessingRoutine` that wraps the private static method `dtTable_FormatWorkstationIds`. The comment above that line already says the rows are "reordered numerically" after loading. The method body builds a `SortedList<long, string>` and reorders the box. So the method sorts, and "Format" misdescribes it. The `dtTable_` prefix also reads like an auto-generated event handler, though it is not wired to any event. I'll rename it to `SortWorkstationIds`, which says what it does.

This is purely a rename. The signature, the static modifier and the body stay as they are, so the delegate still binds. The method is private, so the only references should be the delegate construction and the comment in the constructor. Both need updating, and I should probably grep the project for the old name anyway. No new test is needed beyond confirming the build, and that the combo still lists workstation IDs in numeric order.